The assistant panel does not build because the approval flow refers to a helper, a summary method and an approval card under names that the rest of the panel does not use. Other parts of the panel are being brought onto one shared set of member names, and the approval path needs the same treatment. Approval requests should still show the card with the preview, thumbnails and caution, then hide it and release the gate when they finish.

The approval method waits on `pendingApproval` and shows the request through `ShowApprovalRequest`. It fills `approvalPreviewText` from `DescribeChanges` when the preview is not empty. It sets the caution class and visibility on `approvalCard`, and in the cleanup it clears `pendingApproval`, hides `approvalCard` and releases `_approvalGate`. Those three names do not match what the other parts of the panel call and declare. Elsewhere in the panel, `InputBox` and `_stagedAttachments` are moving to `promptBox` and `pendingAttachments`, and the single-letter helpers are moving to descriptive names. So the panel probably only compiles once every part agrees on one naming.

I am switching the calls to `ShowApproval` and `Summarize`, and pointing every visibility and class toggle on `approvalCard` at `questionBorder`. The question UI and the approval UI then share one card element, so the caution styling lands on that border. I could declare an `approvalCard` alias instead, but two names for one control would drift apart. The logic stays exactly as it is: the preview is null when empty, the zoom button needs both a preview and `ZoomToGhost`, the hint shows only without a caution, and the ghost is disposed before the finally block runs. I still need to check that `ShowApproval` and `Summarize` exist with matching signatures, and that nothing else still uses `approvalCard`.

A test should pin down three things. First, `questionBorder` is visible while a decision is pending and hidden afterwards, including on cancellation. Second, the caution class tracks `request.Caution`. Third, the preview text is empty and hidden when the preview is empty or missing.